Clicking a cell in the dispatched half-turns grid (dgvMediasVueltasDespachadas) crashes when no row is selected yet; it should not throw. Saving settings also keeps writing "false" to soloIdas, silently wiping the user's stored choice. It should keep the stored value.

dgvMediasVueltasDespachadas_CellMouseClick reads SelectedRows[0] before the clicked row becomes selected. So it tests the previously selected row's "estado" against "ADespachar". When nothing is selected, indexing SelectedRows[0] throws. I want a count check short-circuited ahead of the index, so an empty selection falls into the else branch rather than raising. I am not moving the check onto e.RowIndex. Here both branches set the same flag and open the same menu, so the else path is harmless. The same handler in the other form has the identical unguarded read and needs the same guard.

The comment above the soloIdas loop says the handlers never pass _soloIda, which is why every save writes "false". Probably the handlers should pass CKsoloIdas so each save keeps the stored value, and the comment has to say that once they do.

Tests should cover three things. A click with no selected row must not throw and must take the else branch. A click with an "ADespachar" row already selected must still take the first branch. A save must leave an existing soloIdas value unchanged.